Rockets behave inconsistently in two ways. For the plane explosion effects, the rocket is nudged upward but lands in the wrong place whenever its parent is offset, because a local position is written into world space. And a rocket reused after firing as a skill shot keeps colliding with skill-only hit objects. Both should follow the rocket's actual context.

In the explosion path for "effect_baozha_feiji" and the feiji2/_81/_227 variants, the code reads transform.localPosition, adds 1 or 1.5 to y, then assigns the result to transform.position. That mixes coordinate spaces: under any parent with a non-identity transform, the rocket jumps to an unrelated world spot. The offset is meant to be relative to the rocket's parent space, so I write it back to localPosition. Switching the read to world position instead would also be consistent, but it would change the meaning of the offset under a scaled or rotated parent, so I keep the local space the code already reads.

In the body-activation path, skill shots set Shapes[0].MaskBit to include HitSkillObjBit, but nothing resets it. The existing comment even admits this, so a pooled rocket reused for a normal shot still hits skill objects. I add an else branch that sets Floor, Hero, HitObj and HitNormalObj bits. I should check that HitNormalObjBit matches what the shape's default mask probably was. A test should fire a skill rocket, reuse it as a normal shot, and assert the mask has no skill bit. A second test should check that the explosion offset stays correct under an offset parent.